The system administration service contract has no real shape for a local agency, whose class is empty. It also has no types for the breastfeeding peer counselor (BFPC) read-only list or for the BFPC documentation types. Because of this, the client cannot send or receive local agencies with their clinics, BFPC lists or BFPC documentation types over the service. These screens need to load and save that data, including deleted items.

In the service business objects, `LocalAgency` is an empty class, and nothing on the service side matches the client's BFPC dataset entities. On the client side, `cBFPCReadOnlyDatasetEntity` and `cBFPCDocumentationDatasetEntity` used to carry untyped `Object` lists. They now hold typed `ClientList`s of `cBFPCReadonly` and `cBFPCDocType`, each with a live list and a deleted list. New translators map these to service types by name: `LocalAgency` with ID, Name, isNew, isChanged and its clinic lists, and BFPC dataset entities with SessionID. So the service namespace needs classes whose property names match what those translators read and write. I follow the pattern the file already uses, as in the appointment-duration dataset: plain properties, `isChanged`/`isNew` flags on each item, and a SessionID plus live and deleted arrays on each dataset. I use arrays rather than lists because that is the existing convention for these contracts.

`LocalAgency` refers to `ClinicList`, which this file probably defines already; I still need to check that. The translators call `ToArray` on client lists and wrap service arrays in `ClientList`, so null arrays arriving from the service may need attention. A round-trip test should translate each client entity to the service type and back, and check that ID, Name or Description and both lists all survive.